When symbol info is already valid at the moment it is fetched, the holiday checker stays empty until a later change event fires, which may never come. Holiday checks should work immediately in that case, the same as when the info arrives later.

Right now, after GetSymbolInfoFor returns, I add myShowAllInfoHandler as a listener and then check SymbolInfoValid. If the info is already valid, only mySymbolInfoArrived is set, and the comment says outright that myHolidayChecker stays null until a change event fires. For symbols whose info is cached or otherwise ready up front, no event may follow, so holiday lookups never get a checker. The fix is to build the checker in that same valid branch, using the rule the change handler probably uses: null when HolidayCount is 0, otherwise a HolidayCheckerImpl over Holidays.

I could call the handler directly instead, but that would also do whatever display work it does. Setting the field inline keeps this narrow. I still need to confirm the handler builds the checker the same way, so the two paths agree. The comment needs rewording to match. A test should give already-valid info with holidays and expect a non-null checker without any event. It should also give zero holidays and expect null.